In story scenes, character portraits display at the wrong scale: the scale is computed from whatever texture the sprite held before, not the newly loaded portrait. Portrait tinting also swaps green and blue, so colour commands give the wrong hue. Both should match the loaded image and the requested RGB values so scenes look as authored.

After `gameMgr.ReloadTexture(tex, fname)`, the portrait setup reads `sp.Texture.width` and `height` into `UW` and `VH`. It then derives `scaleU` and `scaleV` from the sprite's fixed `Width` and `Height`. Only after that does it assign `sp.Texture` from `texCtrl.texlist[tex]`. So the sizes come from the previous texture, or from whatever the sprite started with, and the scale is wrong whenever the new image's size differs. The fix is to assign the texture right after the reload, before any size is read. Leaving the assignment where it is and reading the size from the texlist entry directly would duplicate the lookup and still leave the stale-texture ordering easy to trip over.

The colour setter writes `g` into `Blue` and `b` into `Green`, with a comment claiming that order is intended. The arguments are plainly r, g, b, so I'll map each to its own channel and drop the misleading comment. A test should check that a 300-wide stand slot over a 150-pixel image yields `scaleU` of 2.